After automatic base info records are saved, the in-memory cache keyed by UserCode can keep the old copy of an edited record, and a record that was just deleted may still be served from it. The cache should match the saved data right after a save.

The current loop walks updateItems and adds each live record (DeleteTag "0") to AoCacheEntity.AutomaticBaseInfo only if its UserCode is not cached yet, so the first record wins. The comment says rows read before the save come first in updateItems. An edited record whose user is already cached therefore never replaces the stale entry, and nothing in this loop drops an entry whose saved record is now marked deleted. I could make that loop overwrite instead. But then whichever row happens to come last would win for every code, not only the saved ones. I would rather keep the first-wins fill as it is and then apply the saved records in obj as a second step, which states the intent directly.

In that step, a live saved record simply overwrites its UserCode slot. A deleted one removes the slot only when the cached entry has the same Id. That way another live record for the same UserCode is not dropped by mistake. The entry has to be cast to AutomaticBaseInfo to read its Id, so the cache is probably a non-generic collection, and the cast should be checked against what the cache actually holds.

Tests should cover four cases. An edited record for an already cached user shows the new values. A deleted record with a matching Id is evicted. A deleted record whose Id differs from the cached one leaves that entry in place. A newly saved user appears in the cache.